This UI code has some small cleanliness problems. Several comments misspell "Logging" as "Loggin", and two field comments spell the word with a lookalike non-Latin character, so searching for "Logging" misses them. The file also imports its own namespace, and one property getter uses a long-winded null-and-type-check-then-cast. I want it tidied with no change in behaviour.

Most of this is comment hygiene. The summaries on _itemCount_D and _itemCount_H read as "Logging", but the "o" is a lookalike character rather than the ASCII letter. That breaks text search and is confusing to stumble on. The EnabledChanged handler's summary and the SetItemCount summary both say "Loggin". The same misspelling is in the Group property comment of ModelItem in the Data namespace, so I'll fix that file too. It is worth searching the rest of the project for other "Loggin" occurrences and non-ASCII lookalikes. The using directive for LoggingUnitUtility.UI is redundant because the file already sits in that namespace, so removing it has no effect.

The one code edit is the getter that returns the focused LoggingItemGrid. Today it checks that ActiveControl is not null and is a LoggingItemGrid, then casts, and otherwise returns null. An "as" cast gives exactly the same result. It returns null when ActiveControl is null, and null when it is some other control, such as the edit button mentioned in the comment. It returns the grid, including any subclass, when a grid has focus. I'm keeping the existing comment because the null contract doesn't change. Any test should pin that down: null when nothing or a non-grid control is active, and the grid instance when either item grid is focused. Nothing else in the build should be affected.